When a log window is opening and a key (Escape, Return) arrives before the window has finished loading its file, the key handlers act on a viewer that does not exist yet. A keystroke during opening should do nothing, and the file should still open normally.

In frmLog, frmLog_KeyDown uses the frmLog_KeyDownIn flag only to block re-entry, because DoEvents calls can deliver further key or wheel events while a key is being handled. frmLog_KeyPress returns on anything other than '\r'. Neither handler checks whether _we has been created. ReLoadFile makes the engine after the window is shown, so a key that lands in that gap reaches code that dereferences a null _we. I am adding a null check to both guards so a key arriving that early is ignored. A lazy creation inside the handlers would be the wrong fix, because ReLoadFile owns building the engine. The key-up and mouse-wheel paths probably need the same check, and I still need to look at them.

The test hooks MdiChildActivate during OpenFiles. While the new window's we is still null, it raises Escape down and up, Return as a key press, and a wheel notch. It then checks that the presses actually happened, that two MDI children exist, and that the new window's engine holds exactly the line "two".